In the Null state of the Sms messaging session, calling the connect path again attaches the event handlers once more, so events are handled more than once. Also, Disconnected or SignedOut arriving while still Null is not handled cleanly. Repeated attempts should leave exactly one set of handlers attached, and those events should be quietly ignored in this state.

Today the Null state's entry method calls context.AddEventHandlers() before checking the account. If the check fails, the method returns false, the handlers stay attached and the state stays Null. When the method runs again, it adds the handlers a second time, and every later event fires more than once. The simplest fix is to call context.RemoveEventHandlers() just before adding them, so each attempt leaves exactly one subscription. I still need to check that RemoveEventHandlers is harmless when nothing is attached yet. I could track an "attached" flag instead, but remove-then-add keeps the state stateless and is idempotent.

Because the handlers stay attached while the state is Null, Disconnected and SignedOut can arrive in this state. They should do nothing here, so I override both with empty bodies rather than fall back to whatever the base state does. A test should run the failing account check twice, raise one event and confirm it is handled once. It should also raise Disconnected and SignedOut in Null and confirm the state stays Null with no error.